The game script decides between the server and client roles by comparing a player's or session's type against bare integers: 0 means server and 1 means client. That meaning lives only in repeated "stype = 0 => server" comments, and several checks have no comment at all. This makes the networking code hard to read and easy to get wrong. Replace these literal role numbers with named server and client values throughout the script. Behaviour must not change, and the numbers that are stored and sent between peers must stay exactly as they are.

Right now GameScript checks roles with raw numbers. getRound walks players.players and returns the round of the first entry whose type is 0. The many networked actions all branch on stype == 0 to decide whether to call manager.getRPC locally as the server or to forward to the server. These include the detective end, puzzle drop and hint updates, the foul handlers, FoulReinitiate, FoulOutsideArena, MasterEnd, TurnEnd, reset and turn change. The setup code writes getPlayerInfo().data.type as 0 for the server branch and 1 for the client branch. The join handling sends turn_end to RPCMode.Server only when p1.type != 0. DisconnectPlayer forwards to the server when local.type != 0. The only hint of what 0 means is a comment copied above some of these checks. The foul-related paths that log Send Answer and Send target, and the turn handlers, have no comment.

So the need is readability and consistency, not a bug. A reader has to already know the convention, and someone adding a new branch could easily write 1 where they meant server, or drift toward a different convention. I want every role comparison and assignment to name the role. Once they do, the "stype = 0 => server" comments add nothing, and I'll drop them.

I'll compare against an enumeration called type with server and client members, cast to int at each use, for example stype == (int)type.server and data.type = (int)type.client. I'm not changing the fields themselves to the enum type. stype, local.type, p1.type and the player data's type are all ints, and those values go through players.Serialize() and over the network. Changing the field types would ripple into serialization and into whatever reads this data on the other peers. That is a much bigger and riskier change than this readability fix needs. Casting at the comparison keeps the stored and transmitted representation exactly as it is. A pair of int constants would also work, but an enum groups the two roles and reads naturally.

The main constraint is that server must be 0 and client must be 1. If the enumeration already exists, I need to check its member order or explicit values. If I declare it, I'll give the values explicitly rather than relying on the default ordering. I also have to watch the name: the enum is called type, and so are the int fields on the player objects. Member access like players.players[i].type or local.type still resolves to the field, and a bare type in GameScript resolves to the nested type. Still, I should check that this compiles cleanly wherever the enum actually lives. I also need to check that nothing else in the file still compares stype or a player type to a literal 0 or 1. I'll leave the other number comparisons in the file alone, since they aren't roles.

Every branch keeps the same direction, and the != checks in the join path and DisconnectPlayer stay as != checks. The setup still writes 0 for the server and 1 for the client, and the TAG strings and turn flags are untouched. So a server still processes RPCs locally and clients still forward them.

A test should pin down several things. The server setup stores type 0 and the client setup stores type 1. getRound returns the round of the player whose type is 0. With stype set to 0, an action such as TurnEnd calls manager.getRPC with the expected rpcs value rather than forwarding. A disconnect from a non-server local player is forwarded to RPCMode.Server. Finally, the serialized players payload is byte-for-byte the same as before for a mixed server and client roster.